TextTranslatorBase and its nested TextAccessor refer to state they never declare: the format arguments, the per-language font setting, an error colour, and the accessor's component and its getter and setter delegates. The localization code does not build. The state should be declared, and existing prefab settings should keep loading.

The TextTranslatorBase constructor assigns stringFormatArgs = new string[0], but the class has no such field. The TextAccessor<T> constructor takes a component plus value and font setters and getters, yet the accessor has no fields to keep them in. Other code probably also reads an error colour and a flag that chooses between applying the per-language TextData (size, spacing, font) and only swapping the font. Related classes such as TextTranslator are missing their fields in the same way. I am declaring the members on the classes themselves and not writing new accessors around them.

The serialized flag must be named localizationFontSetting. Unity matches saved prefab data to fields by name, so any other name would reset every translator's setting to false. The accessor fields can be readonly because only the constructor assigns them. ERROR_COLOR has no initializer, so it stays a zeroed Color unless a static constructor sets it. That still needs a look. A test should confirm that the project compiles, that a translator with the flag set applies the per-language TextData while one without it only changes the font, and that the format arguments start out empty.